The print class PRINELIN010E050 logs its "Start" messages in exePrint and SetPrmShtInfo using clsSysMst.logLevel.INFO. That name no longer matches the log-level names the shared library uses. The file should build against the current level names and keep logging these starts at normal level.

Both exePrint and SetPrmShtInfo open with a pFrm.log call at clsSysMst.logLevel.INFO. The sibling print classes and forms are being moved to the level names logNML and logDBG. The shared logLevel enum probably exposes only those names now, so INFO would leave this file failing to compile or out of step with the rest. The right mapping is INFO to logNML, because that is the normal informational level. The other call sites that used INFO are being mapped the same way, including exeReport in PRINELIN010R050 and the LMS120F010 handlers. Debug and DEBUG go to logDBG. I keep the INFO-level meaning here and do not downgrade to logDBG the way E010, E040 and E061 do, because those started at Debug.

Only the level argument changes. The method names passed and the Japanese messages stay as they are. I should still search this file for any other logLevel members, or other renamed enums like the clsDB transaction or dbType values, that need the same treatment. The test is simple: the project compiles, and running a print or preview still writes both Start lines at normal level.